When a rule's extended status is saved as Invite Sent, Recommended, Part PO Issued or PO Issued, the stored text does not match the wording used elsewhere for those statuses. Saved rules should carry exactly the expected status text so they compare and display consistently.

The switch turns the selected code into two things: a `DocType` taken from `WorkFlow.Flow.FlowValues.ExtendedStatus`, and a display string `strDocType`. That string is then written into `drExtdStatus[0]["ATTRIBUTE_VALUE"]`. For codes "3", "10" and "11" the string is in sentence case ("Invite sent", "Part PO issued", "PO issued"). The code "9" uses "Recommended". Anything that later compares that attribute value against the status captions probably does so by exact text, so these rows fail to match. I will change only these four strings to the casing and spelling the captions use: "Invite Sent", "Recommented", "Part PO Issued", "PO Issued". The "9" spelling looks odd, so before I settle on it I need to confirm the captions really are spelled that way.

I could make the readers compare without regard to case, or build the text from the enum names. But names like `InviteSent` have no spaces, and changing every reader touches much more code than fixing the source strings. Rules saved earlier still hold the old text until someone saves them again, and that may need a data fix. A test should check that each of codes 3, 9, 10 and 11 writes exactly the expected `ATTRIBUTE_VALUE`.